The script test gathers a site's inputs with its own hand-written list of seed-data getters. That list can drift from what the window's Export and Calculate buttons actually collect. The test should feed the script exactly the inputs the application gathers, so it checks real behaviour.

Right now the script test builds its input list inline. It starts from GetMineralInvestigationList and appends the mineral laboratory, geophysics, metal investigation, metal laboratory, excavation investigation and ecocatalyst laboratory lists in a fixed order. WorkbookTests already has an internal static helper, SiteInputs(SeedDataList), documented as gathering a site's inputs the way the window's Export button does. So there are two copies of the same knowledge. If the gathering in the application changes, for example a new input kind, a different order or a filter, probably only one of the copies gets updated.

I'll have the script test call WorkbookTests.SiteInputs(list) after the optional edit callback. That way the edit still takes effect. I'll also reword the helper's summary to say it mirrors both Export and Calculate, since the script path now depends on it too. I still need to check that SiteInputs really matches what Calculate gathers, not just Export. The script test should keep passing with the shared helper, which pins down that both tests use one definition of "site inputs".